When a label's barcode is marked readable, the human-readable text under the printed Code 128 barcode comes out wrong or unreadable. Operators need that content printed clearly beneath the barcode so labels can be checked and keyed in by hand if scanning fails.

Right now each barcode is rendered through ZXing's BarcodeWriter, and the Readable flag is mapped inversely onto PureBarcode, so when Readable is "1" ZXing draws its own caption inside the bitmap. That bitmap is then stretched horizontally by the Narrow factor when drawn, so the built-in text is stretched with the bars. Its size and font also follow ZXing's defaults rather than the label layout, and the caption eats into the requested Height. That is the likely cause of the poor output.

I'll always ask ZXing for a pure barcode, then draw the content myself with g.DrawString when Readable is "1". I'll use Arial, size 20, in World units, placed at code.X and at code.Y plus the parsed Height, so the text sits just under the bars and does not scale with Narrow. The text stays left-aligned rather than centred. Long content may run past the barcode's width. A test should check that Readable "1" prints the text below the bars and that any other value prints only bars.